The order-book client tests pin exact fill prices such as 4518, 120500, 209.7 and 400.75. Those numbers only hold because of how the fake quote board currently turns a set price into a tradable quote. Any change to the board's spread or rounding breaks these tests, even when order handling is still correct. The tests for market, changed, opening-limit and stop orders should instead check that an order fills at the board's current buy quote for that symbol, and that the position's long average price equals the fill. That keeps them about order behaviour rather than board internals.

Right now the tests set a price on `servers.Board` and then assert a hand-computed constant. Setting "NI" to 120530 expects a fill at 120500. Setting "PT" to 209.9 expects 209.7. Setting "PD" to 401 expects 400.75. The market order for "AG" expects 4518, and its position's `LongAvgPrice` is checked against the same literal. Those gaps show the board derives a buy quote from the set price with some offset or tick rounding, and the constants hard-code that rule. If the board's pricing is reworked, every one of these literals goes stale at once. That is the real problem: the tests repeat the board's arithmetic instead of referring to it.

I'll assert against the board's own current quote: the `Buy` side of what the board returns for the symbol once the fill has happened. The `LongAvgPrice` check then compares to `o.Price` rather than to a second copy of the number. I prefer this to recomputing the expected price with a local helper that mirrors the board's rule, because that would just move the duplication. The alternative of loosening the checks to a tolerance would hide real mispricing. Both sides of the comparison are the same float value, so exact equality is still fine.

The set prices for "NI" and "PT" become 120500 and 209.5. I need to confirm those still cross the 121000 changed delegate price and the 210 opening limit under the new quote rule, so the `Until` waits complete rather than time out. The "PD" set of 401 may still work as is, but I should check it the same way. One edge case is that the expected value is read after the fill. That is only valid if nothing moves the board in between, so I'll check that no other test or background tick touches these symbols. The tests should pin down that each order fills exactly at the prevailing buy quote and that the held position averages at that fill.